When a level scene is rebuilt, the cabinets that steps opened or closed under the scene's openGuiziRoot come back in their default visibility. They should come back as saved. A cabinet saved open shows, one saved closed hides, and one with no saved state keeps whatever the scene gives it. Today, leaving and returning undoes a player's progress.

scenePanel_common today only restores the hotspots under root named "btn_"+name. It looks up a show/hide rule for each and calls SetActive(rule == 1) when the rule is not -1. The cabinets live under root as "openGuiziRoot/<index>", matching baseGuizi.guiziPath. Their saved open/closed state is probably already written by steps through ChangeGuiZiState, but nothing reads it back on build. So I add a second pass in the same spot. It finds openGuiziRoot, and if that exists it walks its children. For each child it parses the name as the index and asks GetGuiZiState for the index, GameManager.cur_level and the scene. It applies the state only when it is not -1. This mirrors the hotspot rule, so unsaved cabinets keep their scene default. The missing-root case must be tolerated because many scenes have no cabinets. Child names are assumed numeric, and whether every scene follows that still needs a look. The class summary should mention that cabinets follow the rules too.

The test saves index 2 as open and index 3 as closed for level 1, scene 1. It builds index 2 inactive and indices 3 and 4 active. It then asserts that 2 turns on, 3 turns off and 4 stays on.